When a sprite overlaps two allies at once, it can stay drawn at a raised sorting order after both allies have moved away. Once all overlaps end, the sprite should return to the order it had before any ally touched it, so layering stays correct.

Today the ally enter handler copies `spriteRenderer.sortingOrder` into `originalSortValue` every time an ally enters, then sets the order to the ally's order plus one. The exit handler puts `originalSortValue` back. With a single ally this round-trips cleanly. When a second ally arrives while the first still overlaps, though, the saved value gets overwritten with the already-raised order. The real original is lost, and the sprite keeps an inflated order after both allies leave.

I'll keep a count of overlapping allies. It goes up on enter and down on exit, and only the enter that moves it from zero saves the order. I considered a boolean "already saved" flag, but the first exit would clear it while another ally still overlaps, so the next enter would save a raised value again. The count avoids that. Saving once at startup would miss changes other code makes to the sorting order later, probably. I should check whether an exit can arrive without a matching enter, for example if the component is enabled mid-overlap. That would push the count below zero and skip the next save.

A test should enter ally A, enter ally B, exit both, and assert that the sprite's sorting order equals its value before A entered.